When a sprite animation is played without ever assigning framesPerSecond, frames advance on every update instead of at the configured frame rate, so the animation runs too fast. Playback should always respect the component's frame rate so timing is consistent regardless of setup order.

Right now `rate` is only assigned when the `framesPerSecond` setter runs. The update loop is gated on `mFPS > 0f` and accumulates `time` against `rate`, so when `mFPS` has its default or a serialized value but the setter was never called, `rate` stays 0. As the existing comment says, a frame then advances on every update. Forcing callers to assign `framesPerSecond` is fragile. The simplest fix is to compute `rate = 1f/mFPS` in the play path, next to where `isPlay` is set to true and the frame counters reset, so every playback starts with a rate matching `mFPS`.

If `mFPS` is 0 the division gives infinity, but the update guard on `mFPS > 0f` skips advancing anyway, so that case is harmless. I also need to reword the stale comment in the update method. A test should play an animation without touching `framesPerSecond` and check that frames advance at roughly `mFPS` per second, not once per update.